The CarbonX client file's using directives have accumulated many imports that nothing in it references any more. That clutter hides the file's real dependencies and makes it hard to see what the code relies on. Trim the using block to what the file actually needs, with no change in behaviour.

The using block at the top of this CarbonX file pulls in more than a dozen RenveFen namespaces plus the alias R for RenveFen.Resources.Labels. Among them are the Documents, Models, Reporting, Shared.Ribbon and Utilities namespaces under Client, the Import namespaces under Data, Data.OData.Aeroway, Logic.Data, Logic.TaxLoss, Reporting.Data, and the Fluent, Logging and Reporting namespaces under Utilities. As far as I can tell the code left in this file no longer uses any of them, probably because the types that needed them have moved elsewhere. I plan to keep only the System imports, UserControls.Base, Data.DTO.CarbonX, Logic, Utilities and Utilities.Extensions. Other files are getting the same cleanup.

The risk is extension methods and the R alias. Those can be needed even when no type name from the namespace appears in the file, so I have to check for R usages and for extension calls before dropping them. A test is not needed here. What proves the change is that the project still compiles without new errors or ambiguity warnings, and that behaviour is unchanged.